Vault configuration values reach the set-vault-configuration script packed into a single string and wrapped in escaped quotes. A password, user name or address containing quotes or other special characters can break the call or get mangled. Each value should reach the script intact as its own argument.

Today SetVaultConfigurationTask builds one command string. It wraps UseVault, AuthenticationType, UserName, Password and Address each in escaped quotes and joins them with spaces. Whatever runs the script then has to split that string back apart. A value that contains a quote, backslash or similar character can shift the argument boundaries or reach the script altered. The keycloak, application-admin and zadmin password tasks use the same hand-made quoting, and the initialize-DB and truststore tasks pass a raw string. So the fix belongs in RunScriptAsync: it should take a collection of arguments, and I pass the five values as separate elements with no quoting of my own.

That signature change touches every caller, so all of those tasks move to a one-element collection. Where a password is null, the initialize-DB and truststore tasks keep falling back to an empty string. The cleanupDescription masking stays as it is, though how the executer now renders arguments into the logged entry still needs a look. A test should check that a password containing quotes and spaces reaches the script as exactly one unchanged argument, and that it is still masked in the logs.